The startup code that finds the install directory keeps its handle in a variable called `currentUserKey`, but it actually reads HKEY_CLASSES_ROOT. That name misleads anyone reading or changing this path. The lookup should say plainly what it opens, and program behaviour must stay the same.

Right now the code assigns `Registry.ClassesRoot` to `currentUserKey`. It then reassigns that same variable to the "PC Lap Counter" subkey, opened read-only, and reads `INSTALLDIR` from it to build the path to csharp.ini. The name suggests HKEY_CURRENT_USER, which is wrong. Reusing one variable first for the hive and then for the subkey makes it worse. I'll open the subkey directly off `Registry.ClassesRoot` into one variable named for what it holds, `installKey`, and leave the `GetValue` and the path concatenation as they are.

I'm not adding a null check or closing the key here. If the subkey is missing, `OpenSubKey` still returns null and `GetValue` fails the same way as today, before the try block. That deserves its own change. Nothing else uses the old name, so nothing else needs updating. A test only needs to confirm that filePath still resolves to INSTALLDIR followed by \csharp.ini.